The test model helper always writes the same hat.obj with only the Hat and Brim groups. Bone dialog tests need a third group to check that a root bone leaves one spring bone when it is picked for another. Tests should be able to add such groups without disturbing tests that use the plain model.

Right now ObjPart writes the fixed Obj string (groups Hat and Brim, six vertices), the .mtl and a PNG texture, and returns the .obj path. I want a third group for the spring bone test. I could put it into the constant, but every test that opens the hat would then see an extra list item and bone, and their expectations could drift. So I give ObjPart an optional extra string, empty by default, and append it to Obj. Existing callers stay as they are, and OpenPart in the App base class needs the same optional parameter so it can pass the text through.

The caller has to write valid OBJ lines. The extra text is appended after the last line of Obj, which ends with a newline, so it starts on its own line. Vertex numbers continue from 7, so a group like Band needs vertices 7 to 9 and a face "f 7 8 9". With no usemtl, that face probably keeps BrimMat. The spring bone test then opens the part with Band and checks that after Brim is picked for Band's spring bone, Hat's RootBones is empty and Band's holds only Brim.